Several view models and the trip summary receipt code are cluttered with casts that do nothing: conversions to object, ICommand or int on values that already convert implicitly, and delegate types wrapped around lambdas the compiler can already type. The casts make simple lines long and hard to read, and they hide what the code actually does. The aim is to strip this noise so the code reads like normal hand-written C#, without changing any behaviour: same equality checks, same search output, same toast text, same receipt column widths.

In this view model, the search command getter casts a freshly built Command to ICommand, and the LuceneResults and SearchResults setters pass both sides to object.Equals through explicit object casts. The search method wraps its formatting lambda in an explicit Func of LuceneSearchResult to string before handing it to Select, even though the generic arguments are already spelled out. Elsewhere the language view model does the same with object.Equals and with Action and Func casts around the lambdas for ForEach and FirstOrDefault, and boxes the language name to object for string.Format. The receipt width code casts the result of Max() to int.

None of these casts affects which overload is picked or what value comes out. object.Equals takes two objects anyway, so the implicit conversion reaches the same static method. Command already implements ICommand, so returning it converts implicitly. With Select's type arguments given explicitly, a one-parameter lambda can only bind to the non-indexed overload. For string.Format, the language name still binds to the single-object-argument form. Max over a sequence of int already returns int, and the cast binds before the + 1, so the width arithmetic stays the same. I could use var or drop the explicit generic arguments too, but that widens the change past what is clearly redundant, so I limit it to the casts.

The one place I have to be careful is overload resolution. An explicit delegate cast can sometimes settle an ambiguity between two overloads. I check each call site: where the generic arguments are given, or where only one overload fits, removing the cast cannot change the binding. The build is the main guard. If it compiles without new ambiguity errors, the meaning is the same.

Tests should confirm that the behaviour holds. Assigning the same reference to SearchResults or LuceneResults should raise no notification, and a new value should. The formatted search lines should still use the ID, NAME, DESC and ANCEST labels for items and the CAT-ID, CAT-NAME and ANCEST labels for categories. The receipt quantity and UOM columns should keep their widths, including the empty-list case handled by DefaultIfEmpty(0).